The map building code is hard to read because many of its names say the wrong thing. The level-up and fire handlers both name their event variable as if it were a move event. The fire helper calls its event a create event. The pollution aura key has a garbled name. The three aura builders are known only by numbers. The city-service check compares against a bare 3. I want names that say what each thing is, so the next person can follow the aura and event logic without guessing. The game's behaviour must stay exactly the same.

Today `handleLevelupBuild` casts the event to `EventLevelupBuildData` but stores it in a variable called `moveevt`. It sets the building's `lv` to `num`, reads `lv` back into `num`, recomputes happiness and logs the new level. `handleFireBuild` does the same with `EventFireBuildData`, again under the name `moveevt`. It sets `isFire` only if the key exists and always logs. In `MapSystemUtils.fireBuild` the event is called `createevt`. None of these names is wrong for the compiler, but they suggest copy-and-paste from the move and create paths, and a reader could easily think the wrong event is being handled.

`initArea` is the worse case. It checks `data.type == 3` with no hint that 3 means a city service building. The pollution aura's key lives in `klevelupececode`, and I can't tell what that name is meant to mean. The aura itself comes from `createAura_3`, next to `createAura_1` and `createAura_2`. The doc comments already say what each builder is for. The first is a power aura that does not stack and needs a road. The second is a stacking rectangle that needs a road. The third is a stacking rectangle that needs no road and is used for pollution. So I'll name them `createPowerAura`, `createRangeAura` and `createPollutionAura`, and call the key `pollutionKey`. This matches the comments rather than adding new meaning.

For the magic number, I'll compare against `EnumBuildType.CityServer`. The house and task code in this same sweep switch their literal 1 to `EnumBuildType.House`, so one set of named build types is used everywhere. I could have added a local constant in `MapSystemUtils`, but then the meaning of build type numbers would be spread across files. This approach needs two checks. `CityServer` must hold exactly 3. It must also compare directly with `data.type`, which is probably an int. That works if `EnumBuildType` holds int constants rather than being a real C# enum, as its use with `vo.type` elsewhere suggests, but I'll confirm it compiles.

Everything else stays as it is: the order of statements, the guard on `ContainsKey`, the key value 10, the argument order to each builder, and the `removeAure` calls before each assignment. The three builders are private, so every caller is inside `MapSystemUtils`. Still, I'll search the project for the old names in case anything reaches them by string or reflection. The handler variables are local, so renaming them cannot leak out.

The matching changes elsewhere are in the same spirit. In `figureHappinessDegree`, the running total is really population, not a count of houses, so it becomes `peopleCount`. The per-house values become `happiness` and `population`. In `TaskSystemUtils` the first target field is a build type, not an id, and the second is a subtype. The doc comment and locals are updated to say so.

A test should pin down behaviour before and after. A level-up event should leave `lv` equal to the given `num` and echo it back. A fire event with an unknown key should change nothing, and a known key should get the requested `isFire`. For `initArea`, a type-3 building with pollution config should end up with an aura under key 10, plus one under its service type, built the same way as today. A building of any other type should get no auras from this path.